The generated setup code for the five links in the product-management "more options" cell (ad campaigns, ad zones, ad types, skins, help manager) carries leftover steps. It flags each link as used, assigns a null style, and finishes with a separate access-configuration call. That makes the blocks noisy and ties them to a configuration path we want to stop depending on. Each link should end up configured only through the service-action configuration, with its parent cell set before the final call. The comments should describe what the code actually does, and the links should keep rendering as they do today.

Today each of the five link blocks builds its MVCViewLink and then does several things. It sets Used to true. It calls GetServiceActionConfiguration with the "Controller.Index" key. It sets ParentElement to _tdProductManagement_MoreOptionsItemsCell, and it sets Style to default(Fenlalio.CommonLibrary.MvcLib.StyleConfiguration.Style). Last, it calls GetAccessConfiguration with the same key. The comment on the ad campaign block says as much: Used is set before the configuration calls, the style ends up null, and the access call comes last so it sees the finished link.

Two of these steps add nothing I can justify. The Style assignment stores null, because Style is a class type, so it only matters if something in the constructor or object initializer had already set a non-null style. I should check that before removing it. The Used flag is the riskier one. Nothing in this method reads it, but code elsewhere, such as rendering or the configuration methods, might still filter on it. I need to confirm it is either unused now or set somewhere else before I drop it. If it turns out to be required, I keep it.

The main change is the final call. I want these links configured only through GetServiceActionConfiguration, so the trailing GetAccessConfiguration becomes a second GetServiceActionConfiguration call with the same key. I am keeping a call after the ParentElement assignment, not just deleting the trailing one. The existing comment's point still holds: the last configuration pass should see the link with its parent already set, and the early call runs before that. I could move ParentElement above the first call and keep only one call. But I do not yet know whether the first call depends on the link having no parent, so I keep the order and only change which method runs last. Whether calling GetServiceActionConfiguration twice on the same link is harmless, for example whether it is idempotent or appends state, still needs a look in the base controller.

The comments have to follow the code. On the ad campaign block, the note that Used is set first goes away. The null-style explanation goes away too. The "this call comes last" note now mentions only ParentElement. The key-matching comment should refer to the second configuration call rather than GetAccessConfiguration. The key strings themselves stay the same, each one matching its redirect trigger's ControllerName.ActionName. For example, "HelpManagerManagement.Index" stays paired with the help manager link, even though that link's field name differs.

The same cleanup is happening in nearby generated controllers. Unused using directives are being dropped. MVCViewLink is now built with a positional element id instead of the named viewElementId argument. A foreach over StringFormatValueWrapper.Values is being typed as IValueWrapper<string>. These are separate from the link blocks, but they should still build together. If GetAccessConfiguration has no remaining callers after this, I should check the other generated links before assuming it can go.

A test should build the product-management controller's view elements and check each of the five links. Each link should have _tdProductManagement_MoreOptionsItemsCell as its ParentElement and a null Style. Each should carry the service-action configuration for its "X.Index" key. The test should also confirm that each link still renders in the more-options cell, so removing Used does not hide anything. A test that counts how many times the configuration is applied would show whether the duplicate call has side effects.